The completeness check before saving and before audit swaps its two counts. The result of checkDate goes into the warehouse count, and its out parameter goes into the quantity count. The blocking condition happens to be symmetric, but the names are misleading and any later use of either count would be wrong. The counts should carry the meaning their names promise.

checkDate returns one count and reports another through its out parameter. At both call sites, the one guarded by the "数据输入不完整" warning that ends in an early return and the one in Audit, the return value goes into the warehouse variable and the out value into the quantity variable. I believe checkDate returns the count of blank quantity cells and reports the count of blank warehouse cells through the out parameter, so the two are crossed. I should confirm that against checkDate's body before relying on it. Today the combined test, quantity > 0 or warehouse > 0, hides the mix-up, so behaviour does not change. A future message or branch on one count alone would misreport.

I am fixing the call sites rather than changing checkDate's signature, because other callers may depend on that signature and this keeps the change local. I still need to search for any other checkDate callers that have the same swap. A test should pin down that blank quantity cells only raise sdQuantity, and blank warehouse cells only raise sdWarehouse.